In an online room, anyone can use the player list to give money or a vehicle to a named player, including themselves, even without admin rights. Only an admin should be able to hand out money or vehicles this way. For everyone else the buttons should do nothing, locally or over the network.

The test currently calls Online() with no arguments and goes straight to giving 500 coins to row #1 and then row #2. So it only shows that giving works, never who is allowed to do it. The GiveMoney and GiveVechile handlers on the player rows probably don't check the ADMIN flag in ObscuredPrefs before acting. I want the test to show both sides. First a non-admin client in another player's room, passing false as the third Online argument, types an amount and a car into the fields. Then it clicks both give buttons on both rows, including its own row. After that, Coins and PlayerPrefs "Car4" must still be 0, and PhotonServer.SentRpcs.Count must not have grown.

After that the test rejoins as an admin, setting ObscuredPrefs "ADMIN" to 1 in the setup callback. The existing checks for giving then still hold. Checking the RPC count matters because a non-admin who is blocked only locally could still push money to other players over the network.